The client data type and its members that the visu elements use carry opaque short names: `Dz`, `cb` and `agg`. That makes drawing and client-tracking code hard to read and review. The type should be known as `ClientData2`, with its members `PaintBuffer` and `GlobalData`. Every element that draws or stores client data should use the readable names, and behaviour should stay the same.

In this special-controls element, `SetClientData` casts the incoming `IVisuStructClientData` to `visuelembase.Dz` and keeps it in `ami`. The paint routine then reads `ami.cb` as the paint buffer into `client`, and it reads `ami.agg.ahg` as the renderer. From the name alone it is unclear what any of these are. I will update this file to the new names: the cast and its comment use `ClientData2`, and the accesses go through `PaintBuffer` and `GlobalData`. `ahg` stays as it is, because only the outer names change.

This is a rename, not a new wrapper or alias. The type and its members are used throughout: in the alarm elements' `gkt` and `jau` signatures, in their `rv`/`rf`/`DrawText` calls, and in the client registration and iteration code. All of those have to move together or the build breaks. Runtime behaviour should not change, so the main check is that everything compiles. A test worth keeping would drive `SetClientData` and a paint with a real client, to confirm the cast still succeeds and drawing reaches the same buffer. Any remaining references to `Dz`, `cb` or `agg` in files I have not looked at still need a search.